The jump-pad flight code is hard to read. The local variables have a misspelled name (`hight`) and opaque ones (`a1`, `a2`), so it is not obvious what each value means in the arc. Rename them for clarity without changing how the player flies.

Right now the jump lambda inside the `ProcessFunction` turns off the player's collider and then works in three steps. It lerps from `m_Transform.transform.position` to `Target.transform.position` by the progress `a` into `a1`. It computes `a2 = -2·hight·a² + 2·hight·a`. It then places `MainPlayer` at `a1 + Vector3.up * a2`. With `hight` set to 7, that parabola is zero at both ends of the flight. The math is fine. The trouble is naming: `hight` is a typo, and `a1`/`a2` say nothing about being the ground-track point and the vertical lift.

I'll rename these to `height`, `GroundPos` and `Lift`, keeping the formula exactly as it is. I'll also drop the redundant `.transform` on `m_Transform`. That assumes `m_Transform` is a `Transform`, which its name suggests but which I should confirm. If it is, the resulting position is identical. A companion cleanup in `PlayInterVideo` fixes similar naming (`m_CurrentChaper`, `IsInginal`). A test should check that the player's position at a = 0, 0.5 and 1 is unchanged, with the peak 3.5 units above the midpoint.